The main navigation view no longer builds against the current function and user-setting enums. It still uses old member names: `unbekannt` as the "no function" marker, camel-cased list names such as `newsList` and `faqList`, `text`, `abteilungDetail` and `RateThisApp`. The enums now declare these members under other names. The code needs to use the names the enums actually declare, with the same behaviour as before. Every menu target must still open the same list or detail view, deep links with no function must still switch Gemeinde, and the rating overlay must still stop the rating prompt from appearing.

The view dispatches on `lcd.TargetFunktion` in one large switch. Each `Gem2GoHttpConnection.Gem2GoFunktion` member picks a list view or a detail view, such as `newsListView`, `faqListView` or `abteilungDetailView`. Two deep-link paths compare `param.Funktion` with a "no function" member. When the link carries no function, they call `MainPage_OnGemeindeSwitch` with `LoadGemeindeWithoutWelcome`. The rating-overlay branch writes `false` to a user setting under Gemeinde 0 so the prompt does not come back. All of these refer to enum members by names the enums no longer declare, so the file fails to compile.

The cause is that the enum members were renamed, not that any behaviour changed. The other places I am touching confirm the pattern. The "no function" value appears there as `Nothing`, `none` and `unknown`, and all of these are now `undefined`. This file used yet another spelling, `unbekannt`, which becomes `undefined` as well. Most list members are now fully lower-case: `notificationlist`, `faqlist`, `newslist`, `veranstaltunglist`, `gelbeseitelist`, `poikatlist` and others. A few odd ones must be matched exactly as declared: `Text` with a capital T, `ABTEILUNGDETAIL` in upper case, `offlinemode`, `gemeindeinfo`, `gemeindekarteprofil` and `gemeindekartelogout`. On the settings side, `RateThisApp` is now `ShowRating`.

I am not going to add aliases or an adapter that maps the old names onto the new ones. That would keep two vocabularies alive, and the goal is a single one. The naming is also not uniform. `veranstaltungSearch`, `gelbeseiteListWrtV`, `linkPlusList`, `routesKatList`, `videoSectionList`, `genehmigungsverfahrenList`, `amtstafelSubList` and `newsOverview` keep their camel case, and in another file `pushStrassenList` gains camel case. So I cannot apply a mechanical "lower-case every List" rule. I follow the compiler member by member. Where a case label and a following `if` name the same member, both must change together. This applies to the `veranstaltunglist` check that logs `startVA`. It also applies to the `gelbeseiteListWrtV` branch, which rewrites both `lcd.TargetFunktion` and `miTapped.KachelFunktion` to the plain list member.

The main risk is anything that depends on the member names rather than their numeric values. Elsewhere, `ToString()` on an enum member is sent as the request function name, and some code parses strings back into `Gem2GoFunktion`. If the renames change those strings, server requests or parsing could break. I still need to check how the enum values are serialised, whether `Enum.Parse` is case-sensitive at those call sites, and whether `KachelFunktion` is stored in SQL by name or by number. The same question applies to `SettingType`. If settings are keyed by integer, the stored rating flag survives the move to `ShowRating`. If they are keyed by name, users who already dismissed the prompt might see it again.

Other files need the same treatment, and several already get it. The startup deep-link parser, the login view's redirect check, the push-tag relabelling, and the offline-download switch all move to the new member names. Any remaining references to the old names in files I have not touched yet will surface as compile errors, and I will fix them the same way. I will not change any view logic.

A test should pin down several things. The solution should build with no references to the old names. A representative sample of function values should still map to the same view types, including `Text` to `textDetailView`, `ABTEILUNGDETAIL` to `abteilungDetailView`, and `gelbeseiteListWrtV`, which should be rewritten to `gelbeseitelist`. A deep link whose function is `undefined` should still trigger the Gemeinde switch without the welcome screen. Opening the rating overlay should leave `ShowRating` set to false for Gemeinde 0.